Under Mono 6.8, opening a backup, the note groups folder, or the About-page links and mail address does nothing: the runtime finds xdg-open but never runs it. Nothing gets opened, and no error appears. Tests can only check the failure path, where no opener exists. I want these actions to actually reach the desktop opener again. Tests should confirm exactly what was handed over, one argument per call, and the existing error messages should still appear when there is no opener.

Form1 and the other callers hand paths and URLs to System.Diagnostics.Process.Start with shell execute, and Mono 6.8 silently drops them. The fix is a small project-level Process type whose Start runs xdg-open directly without shell execute. It passes the target as one quoted argument and turns backslashes into forward slashes, which matters for "http:\\notes.example". If xdg-open is missing it still throws, so each caller keeps its own message. An unqualified Process.Start in Form1 then resolves to this type. Every other unqualified call site probably needs the same switch, and that still needs checking. Inside FormTest, though, the chmod call has to stay fully qualified as System.Diagnostics.Process.Start.

For tests, the base class gets an Opener helper. It writes a fake xdg-open shell script into a per-user folder under the test directory, marks it executable, and puts that folder at the front of PATH. The script appends "$#:$1" to an "opened" file, so the argument count is recorded and split arguments (a space in the backup name) show up. Opener(False) strips the folder from PATH, and Finish calls it so later tests see a clean environment. Opened waits until n lines exist, asserts every line starts with "1:", and returns the arguments. The backup and home tests should check the exact paths and URLs and that nothing more was said. After turning the opener off, they should check the old error messages still appear.